Every salary-based report (bank statement, RD, G.I.S., GPF/EPF/PF, income tax, LIC, miscellaneous deductions) repeats the same school, month and year filter at each call, plus a loose list of parameter values. It is easy to pass the wrong filter or mismatch the values, and the pattern adds noise every time a report is added. Each report should only have to state its own extra condition and the school, month and year it is for. The standard filter should be applied consistently in one place. The reports must return exactly the rows and columns they return today.

Right now the report-building method declares a local array of three condition strings, "SCHOOL_ID=@p0", "MONTH_SAL=@p1" and "YEAR_SAL=CAST(@p2 AS INTEGER)". It hands that same array to every Salary call, along with a report-specific condition and then school, month and year as a params array. Salary puts EMP_ID, EMP_NAME and DESIGNATION in front of the requested columns. If the extra condition is not null, it copies the shared conditions into a new array with that condition appended. It then calls Select on VIEW_EMP_PAYROLL_DETAILS, ordered by EMP_ID, passing the values straight through.

The trouble is the shape of the helper, not its output. Every caller supplies the identical conditions array, so it is a parameter with only one real value. The params values are positional, and nothing at the call site ties them to @p0, @p1 and @p2. A caller could pass them in the wrong order or the wrong number, and the compiler would not object. The null check on the extra condition is also dead in practice. Every case in the switch passes a non-null condition.

I want Salary to own the school/month/year filter. Its signature becomes columns, a single condition, and then school, month and year as three named strings. Inside, it builds the four-element conditions array with the extra condition last and passes the three values to Select in that order. The shared local in the caller goes away, and each call loses the salary argument.

I could instead keep the params signature and only drop the conditions array. But then the three values would stay unnamed. Naming them makes the link to @p0..@p2 explicit where the filter is written. I am also dropping the null branch rather than keeping it as a "maybe no extra condition" path, because no caller needs it. I do not want a generic builder here; Select already serves that purpose.

There are edge cases to check. With the null branch gone, a future null condition would land in the array as a null entry. I still need to look at how Select joins its conditions to know what that would produce. The bank statement's subquery condition itself refers to @p1 and @p2. It still works only because the values keep the order school, month, year, and the new signature fixes that order. The GPF/EPF/PF condition is built by concatenating a prefix with "GPF_TOTAL>0", and it still arrives as a single string. The Select overload with params stays as it is, since other reports probably call it directly.

A test should confirm that each salary report produces the same query and rows as before. That covers the three base filters, the report's own condition, and ordering by EMP_ID. For the bank statement, employees with a stop flag set and no resume for the month must still be excluded. For PF, the choice between EPF_GPF_NO=1, =2 or IN (1,2) must follow the report id. The year filter must still compare after the integer cast. It would also be worth checking that exactly three parameter values reach Select, in school, month, year order.